The feature-byte parsing masks each flag with a runtime Convert.ToByte call around a literal. This adds noise and makes a simple bit test look as if it needs conversion. The same kind of redundant conversion is being cleaned out across the VersacomTOP wire code. The aim is plainer, idiomatic bit tests, with HasRTC, Is3Relay, Is6Relay and HasTCXO giving exactly the same results as today.

Right now the four flags come from ba[32] ANDed with Convert.ToByte(0x01), 0x02 or 0x04. In C# the & operator promotes both operands to int anyway, so the byte conversion has no effect on the result. The literal int masks 0x01, 0x02 and 0x04 give the same value, and comparing with 0x01, 0x02, 0x00 or 0x04 as ints reads the same. I drop the Convert calls and keep the expressions otherwise as they are. I don't rewrite them as HasFlag or shift-based helpers, because a one-line mask per bit already matches the comment above it: bit0 is RTC, bit1 set is 3 relays and clear is 6 relays, bit2 is TCXO. Is6Relay stays the negation of Is3Relay through the == 0x00 test.

The same cleanup is going into the sibling files, such as the casts on 'H' comparisons and the shift expressions in the encoder, so this hunk just keeps them consistent. A test should feed feature bytes 0x00, 0x07 and each single bit. It should check that the four properties match, and that Is3Relay and Is6Relay are always opposite.